The data migration that fills the new Type column on SubmitterBoxFields still casts values from an old field-type enumeration. That enumeration is being retired as the domain enumerations are consolidated, so this migration, like the others that build SQL from enum values, would stop compiling. It should take its values from the domain's submitter box field enumeration and still write the same numbers into existing rows.

Right now the migration adds a non-null Type column and runs three UPDATE statements. Each one concatenates an int cast from FIELD_TYPES (USER, CUSTOMER, FULL_NAME) into the SQL, keyed on UserFieldId, CustomerFieldId and IsFullName. The full-name update runs last so it wins, and IsFullName is dropped only after the full-name update has read it. Rows matching none of them keep 0. None of that logic needs to change. Only the source of the integers does, because the old enum is going away with the consolidation. I will use the fully qualified Requestor.Domain.Enumerations.SubmitterBoxFieldEnum names instead of adding a using directive, because types now live in both Requestor.Domain.Enumerations and Requestor.Domain.Model.Enumerations, and the sibling migrations qualify them the same way.

The main risk is numeric drift. A migration has to produce the numbers the application reads today, so I still need to check that UserField, CustomerField and UserFullName carry the same values FIELD_TYPES did. I also need to check what 0 means in the new enum for rows left unmatched. A test should run the migration over rows of each kind, including one with both IsFullName and a UserFieldId set, and confirm the stored Type values and that IsFullName is gone.